Several wrapper methods and their interfaces still use meaningless parameter names like c, d, p0 and p1. This applies to ReferenceIntersector.Find and to the compound-structure and curve members. The names make IntelliSense and named arguments useless. Callers should see descriptive names such as origin, direction and layerIdx, with no change in behaviour.

Today ReferenceIntersector.Find takes two Core.DB.XYZ arguments called c and d. It converts each with ToRevitXYZ and forwards them to Revit's ReferenceIntersector.Find, then wraps every hit in a ReferenceWithContext. Nothing in the body says which point is the ray origin and which is its direction, so a caller can swap them by mistake. The compound-structure interface and wrapper have the same problem with p0 and c, and so do the curve's Distance and Project. Renaming is the whole fix. Adding doc comments alone would leave the names still showing in signatures and breaking named arguments.

I rename c and d to origin and direction in this wrapper and keep the body otherwise identical. Order, count and the empty-list case stay as they are. The matching interface declaration probably needs the same names, and that still needs a look. In C#, interface parameter names don't have to match the implementation, and callers using named arguments see the names of whichever type they call through. Any existing named-argument call sites using c or d would break at compile time, so I need to search for those. A test only needs to confirm that the build still compiles and that Find returns the same hits as before.